The Sinumerik Core persistence code still imports namespaces it no longer uses, including one from the Sinumerik 828D motion-control services. That clutters the file and ties the shared Core layer to one product family. The imports should be cleaned up without changing behaviour.

The persistence class in Cyravex.Talnedor.Product.Sinumerik.Core.Persistence imports Cyravex.Base.SelectionTool.Persistence and Cyravex.Talnedor.Product.Sinumerik.Sinumerik828D.MotionControl.Services. As far as I can tell, nothing left in the file needs either one. The 828D import is the one that matters more. A Core namespace reaching into a specific device family's services runs against the layering. It probably also forces a project reference that Core shouldn't need, or breaks the build if that namespace isn't there. Several other files are getting the same tidy-up alongside the types that were missing.

I'm only dropping the two directives. I'm not touching the remaining imports, such as the IPC module, Graph and Messaging. If something in the file still resolves through one of the dropped namespaces, for example an extension method, the compiler will flag it and I'll qualify that use directly. No behaviour changes, so the check is a clean build of Core with no new errors or warnings, plus the existing persistence tests still passing.